For this CMS165 version, a hypertensive patient whose blood pressure is controlled on the latest reading day can still be counted as not controlled. This happens when a lower reading was taken on an earlier day in the period. For example, 110/70 at one visit and a later 130/80 should be controlled on the strength of the 130/80. Today the earlier, lower pair is chosen as "lowest", so the diastolic and systolic checks fail. The lowest reading should be taken only from the day of the most recent reading of that kind, as the measure intends.

Right now `lowestDbp` and `lowestSbp` are the lowest diastolic and systolic values across every reading in `vitalsInCalPeriod`, whatever their day. Further down, the numerator flags are set only when `TemporalOps.StartsSameDay(lowestDbpLAEncounter, lowestDbpAll)` holds, and there is a matching systolic check. So when the overall lowest value sits on an earlier day, the guard fails and `value1` stays false. The patient then drops out of the numerator even though the latest day's readings are controlled. The existing comment describes this as intended ("lowest 80 on one day but a later reading of 95 … leaves value1 false"), but it wrongly rejects the 110/70 then 130/80 case. The real fault is that the lowest is chosen before the restriction to the last day.

I'll narrow each selection so that a reading only qualifies if it starts on the same day as the latest reading of its kind, ordered by `AuthorDate`. The lowest is then taken from that set. This is the same approach the v10 evaluator is getting, and keeping the two identical makes later comparisons easy. I could try loosening the later same-day guard instead, but that would leave the wrong value flowing into the comparisons. The guard can probably stay as it is. I'll reword its comment so it explains that the latest day's lowest decides, and use the example of 80 then a later 95 giving 95. I'll also add a short note where the selection happens.

There are some edge cases. The cast `(DateTime)o.AuthorDate` assumes every reading has an author date, so that needs a look for readings without one. If there are no readings of one kind, `LastOrDefault` yields null, and the filter probably finds nothing, which falls into the existing "both kinds required" exit. Several readings on the latest day still resolve to the lowest of them. A test should build a patient with 110/70 on an earlier visit and 130/80 later, in mm[Hg], and check that this version now counts them in the numerator.